The UI test helper can only click toolbar items through a ToolStrip. Tests for the child editor dialogs need to click plain form buttons and toolbar buttons by their field name, for example a form's add button or an editor's save button. There is a worse problem too. When code run against a modal dialog fails, such as a failed lookup or a cast, the exception is lost, the dialog may stay open, and the test hangs or passes for the wrong reason. A failure inside a dialog should fail the click that opened it. A timer left from one test must not act on the next test's database.

At present, `Click(ToolStrip, string)` finds an item by its text and calls `PerformClick`. `WhenShown` starts a timer that polls for a form of the requested type, disposes the timer once it finds one, and then calls the action directly. If the action throws inside the timer tick, the exception is raised on the message loop and not in the test. The modal dialog also stays open, so the `PerformClick` that opened it never returns. Timers that never found their form keep running into later tests.

I am adding `Click(Form, string)`, which reads the field through `Get<object>`. If the field is a ToolStripItem it calls `PerformClick` on that; otherwise it casts to `Button`. Inside `WhenShown` I wrap the action in a try/catch. On failure I store the exception in a static field and close the form, which ends the modal loop and returns control to the click. Both click overloads then rethrow it, wrapped in an InvalidOperationException whose message is prefixed "Failed in a dialog: " and which keeps the original as the inner exception. The field is cleared before the throw, so one failure cannot also break a later click. Rethrowing from inside the tick would not work, because the test frame is not on that stack. A static field is enough here because the dialogs are driven one at a time on the UI thread.

Every timer is recorded in a static list, and `Create` disposes and clears the list before it rebuilds the database, so no stale waiter survives into a new test. Tests should cover add, edit, cancel and delete through the level-two editor. A case where the editor action throws should check that the click fails and does not hang.